Toy cars pick a point around themselves and turn toward it, but they should pick a fresh point once their 5 to 10 seconds are up, and they keep the first one. Also, when a second food is offered at the altar while the first is still being eaten, it takes over, which holds back the level 12 load. Both should behave as intended and stay that way.

In the toy car's movement code, the branch that picks a new target runs once the timer allows it. Outside that branch, nothing counts `targetTime` down, so a car probably stays on its first point for good. The non-plane pick also adds `transform.position.y` as the vertical offset, which lifts the target by the car's own height. I make the timer tick down by `Time.deltaTime` when not re-picking and use 0 for the ground offset. In P14 I keep the facing check, then record `picked` for the first car, run 6 more seconds and assert the value differs. I still need to check that the earlier run time plus those 6 seconds reliably passes the longest 5 to 10 second window, or the test could be flaky.

`Osonae.OnTriggerEnter` sets `myFood` for any Food that touches the trigger. A later food replaces the one already shrinking and replays the sound. The simplest fix is to accept food only while `myFood` is null, rather than queueing offerings. In P16 I offer a small food, add a full-size one 0.5 seconds in, and still expect level 12 by the same total time. If the big one took over, its longer shrink would probably miss that deadline.